When a database query fails, the query runners still hand back something callers take for a normal result. A MySQL failure returns the raw exception message, and a general failure while reading or posting falls through to "Boost" or "Success". A caller then treats the failure as data. The patient cleanup is one such caller, and it can clear patients by mistake. Failures need to come back as a clear error status.

At present the MySQL catch returns mysqlEx.Message. A caller that turns the response into a table cannot tell that text apart from a payload. The general Exception catch only logs through Errors.GeneralException. Control then leaves the finally block, stamps Scheduling.LastDatabaseQuery and reaches the page-size check. That check can return "Boost" when rawData holds fewer rows than pageSize and returnResults is false. The Dolphin runner behaves the same way and ends in "Success" after its catch. Returning a fixed "Error" from each catch gives callers one status to test. I prefer that over rethrowing, because callers already compare against strings like "TryAgain".

A failed general read will now skip the LastDatabaseQuery stamp, so the comment above the "Boost" check needs updating. The ODBC catch probably needs the same look. Callers must check for the status before parsing. The PracticeWorks CleanPatient path should bail out on "Error" or "TryAgain", and other callers probably need checking too. A test should force each kind of exception and assert "Error", and should confirm that no patient cleanup runs.